The uranium-mine normalization test patches the server's data by hand before it runs. It replaces the global user-level static data, empties the learnt skills, and empties the troop acceleration. The replaced static data can carry over into other tests, and the test no longer checks a user as the server actually delivers one. It should run against the started server user unchanged.

Inside `ServerUser.Started`, the test first assigns `StaticData.Current.UserLevelData` from an inline JSON string. Its comment claims the server's static data leaves out the experience a finished building gives. It then opens `AppModel.EditUser()` and resets `SkillData.Skills` and `ConstructionData.TroopsAcceleration` to empty collections, "as the server sends a new user". `StaticData.Current` is shared state. Writing to it from one test can probably change the outcome of later tests that read user-level data. The two comments state assumptions about what the server sends, but the test never checks them; it forces them. If those assumptions no longer hold, the test passes against a user the server would never produce.

I'm dropping all three overrides and keeping the assertions on the mine's production over time. Once they go, the `System.Collections.Generic`, `Skills`, `Static`, `Static.Data` and `Json` usings are unused and come out too. Without the overrides, the test now depends on the fixture's real level data, skills and troop acceleration. I still need to confirm that the expected production figures (100 an hour, 200 at level 2) don't pick up extra experience or skill effects from that data.